The dashboard designer's slicer and filter panel does nothing yet. The panel is declared in the dashboard view's markup, but the code-behind never connects it to the dashboard's view state. As a result, a designer who selects a cell cannot see or edit that cell's slicer or filters. The panel should show the slicer and filters of the current selection under "Filters" and "Slicers" labels. Edits should persist across postbacks and follow the selection as it changes, just as the rest of the designer's state already does.

Right now the control's initialisation builds the rename-cell and background modal popups and adds them to the control tree, and nothing more. The markup probably already holds a TemplateInstanceStack and two QueryPlaceholders for the panel, but the code-behind has no fields for them. Nothing gives those placeholders an identity or links them to the view state, so the panel renders empty and stays disconnected.

The view state is a WebFormsDashboardViewState, which I reach by casting ResourceViewState. It exposes a SlicersStatePocketKey and a FiltersStatePocketKey, and it can take a pair of helpers through UpdatePlaceholderHelpers. DashboardController repopulates those pockets as the selection changes, so the view state already knows where the current selection's slicer and filters live. What is missing is the web-side piece: helpers that are actually bound to this page's placeholders and to the stack's controller. Those helpers need to be handed to the view state.

My plan is to add protected fields named after the markup controls so ASP.NET binds them. I will also give each placeholder a fixed Guid. The query design matches placeholders by that Guid, and a per-request Guid would break the match on every postback. Then I call an initialisation routine right after the popups are created, so it runs in the same early phase and before load.

The routine branches on FirstTimeLoaded. On the first load I construct a DashboardSlicerPlaceholderHelper and a FilterCollectionPlaceholderHelper from their pockets (obtained with StaticStatePocketProvider.GetOrCreate), the TemplateInstanceStack's controller, and ResourceInstance.PlaceholderSizes. The slicer helper also takes the control's own StatePocket. I then register both with QueryDesign, first setting the stack controller's pocket key, and I label them with ResourceControlText.Label_Filters and Label_Slicers. On later requests I rebuild each helper from its pocket alone and only call UpdateQueryPlaceholders on the bound placeholders. The obvious alternative is to construct fresh helpers and re-add placeholders every time, which looks simpler. However, that would probably discard edits held in the pockets and register duplicate placeholders with the query design. In both branches the helpers are handed to the view state, so DashboardController's selection changes reach live helpers.

There are edge cases to keep in mind. The cast to WebFormsDashboardViewState assumes this control is only hosted with that view state type, and an unexpected type would throw at init, which I'm comfortable surfacing. GetOrCreate makes sure the pockets exist even when the controller has not yet filled them. I need to check that TemplateInstanceStack.Controller is available during init, since the first-load branch depends on it. A using for GarmeFen.Portal.Modules is needed for the helper and pocket types.

A test should pin down two behaviours. On the first load, both placeholders get their fixed Guids and are added to the query design once, with the controller's pocket key set. On a postback, the helpers are restored from the existing slicer and filter pockets without re-registering, and the view state holds the restored helpers. The surrounding test setup for pocket-based designer state, which uses an HttpContext with an in-process session and StaticStatePocketProvider, is probably a workable model for that.